In the startup item (perk) menu, one tap on a perk button sometimes leaves the perk unchanged. The tap toggles the perk on and then straight back off, and the click sound plays twice. This happens when the ray from the tap passes through both the button and its label plane. A tap should flip the perk exactly once, whatever else lies under the pointer. Otherwise players cannot reliably pick their startup items, and the menu looks broken.

On mouse-up, the controller casts a ray with Physics.RaycastAll. It then loops over every hit and switches on the transform name: "ButtonFirewall" and the other perk buttons. For an unlocked item, each matching case plays the sound and flips the matching GLOBAL.STARTUPITEMn flag. RaycastAll returns every collider along the ray, and a button and its label plane can both carry a matching name, so one tap can run the toggle twice. The flag ends where it started and the sound plays twice. The existing comment already names this double-hit problem.

I considered switching to a single Physics.Raycast, but a single hit is whichever collider is nearest. If something non-interactive in front of the button is nearest, the tap would miss the button entirely. I'd rather keep scanning all hits and stop after the first one that actually toggles a perk. So I add a local perkToggled flag. The loop runs only while it is false, and I set it inside each unlocked branch right after the sound plays. A hit on a locked item leaves the flag false, so a later matching hit can still toggle. Hits with unrelated names also leave it false and the loop moves on. RaycastAll doesn't promise any hit order, so which of two matching colliders wins is arbitrary. Both map to the same perk, though, so that probably doesn't matter. I'll update the comment to match.

A test should check that a tap whose ray hits two colliders for the same perk changes that perk's flag exactly once and plays the sound once. It should also check that tapping a locked item leaves its flag alone.